The HTTP fetch and JSON-parsing helpers in NavDesk.Common carry dead locals. A response header collection is captured and never read. A counter and a record total are declared in the array loop and never used. The read buffer size has an unclear name, `def`. Clean these up so the methods are easier to read and the compiler stops warning about them, without changing any behaviour.

In the fetch method, `header` is declared beside `VERSION_HTML` and then assigned `response.Headers` inside the OK branch. As far as the visible code goes, it is never read after that. The read loop sizes its buffer with a local called `def`, which says nothing about what it holds. The buffer is allocated in two steps: first declared as null, then assigned `new Char[def + 1]`. Further down, the JSON routine declares `cnt = 1` and `total_Recs = DataLists.Count` before the foreach. Neither appears to be used in the loop. My plan is to delete `header` and its assignment, delete the `cnt`/`total_Recs` declaration, rename `def` to `bufferSize`, and collapse the buffer to one initialized declaration.

Before deleting anything I want to search the rest of each method to confirm that nothing reads `header`, `cnt` or `total_Recs`. The hunks only show part of the file, so the rest of each method still needs a look. Whatever the existing quirks are, they stay as they are, because this is a tidy-up and not a behaviour fix. Evaluating `DataLists.Count` has no side effect, so dropping it is harmless. For tests, an existing text response should still parse to the same version, and a JSON array should still convert element by element as before.